When the button's processing-dialog mode is on, the after-processing event fires as soon as the background work starts, not when it finishes. Exceptions thrown by that work are also lost instead of reaching the click handler's try block. Both should follow the work's real completion.

Right now OnClick, when mShowProcessingDialog is set, raises BeforeProcess and builds a Task around MainProcess. It starts that task and falls straight through to the finally block. So AfterProcess runs while MainProcess is probably still going on the pool thread, and any exception from MainProcess stays on the unobserved task instead of reaching the try. The fix is to make OnClick async and await the started task. Execution then resumes on the UI context after MainProcess ends, the finally raises AfterProcess at the right moment, and the await rethrows faults into the try. I could block with Wait instead, but that freezes the UI thread, which defeats running MainProcess on a pool thread and showing a dialog.

Async void is acceptable here because this is an event override. The non-dialog branch keeps its synchronous path. The comments about timing and exceptions need updating. A test should pin down that AfterProcess fires only after MainProcess returns, and that an exception thrown in MainProcess reaches OnClick's try.